Code that works with production line rows refers to the parent production master's id under several names, such as P_Master_ID, P_ID, P_Main_ID, Row_ID and P_Item. The row detail class has none of them, so that code breaks. Each name should give the row's P_ItemID value without changing how rows are stored or saved.

Production_Row_Detail keeps the parent master's id in the nullable _P_ItemID field, which maps to the P_ItemID column. Callers use other names for that same value, and none of those members exist on the class. Renaming the stored column or field would break whatever already uses P_ItemID. Instead I plan read-only aliases that return _P_ItemID. Because they have no setter, there is still only one place to write the value. That means no extra change events, though P_Master_ID's Column mapping still gives the data context a second member mapped to P_ItemID. All the aliases return Nullable(Of Integer), so a row without a parent gives Nothing and does not throw.

One alias, P_Master_ID, also needs to work inside queries that LINQ to SQL translates to SQL. So I give it a Column mapping to P_ItemID through the same storage, with UpdateCheck.Never so it stays out of concurrency checks. I still need to confirm that LINQ to SQL accepts two members mapped to one column. The other aliases stay unmapped. They work on rows already loaded, but probably not inside translated queries. A test should check that every alias matches P_ItemID on a loaded row, that a null P_ItemID gives Nothing, that filtering on P_Master_ID runs as SQL, and that inserting and updating rows still work.